The send-order command handler in the orders UI view model names a local variable `_Parameters`. The leading underscore is the convention for fields such as `_DialogService`, so the local reads like a member. The local should follow normal camelCase naming so the code is easier to read, with no change in behaviour.

The send handler builds a DialogParameters object, adds ConfiguredOrder under OrderSendDialogueViewModel.PARAMETER_ORDER_TO_SEND, and opens "OrderSendDialogueView" through _DialogService with a callback that does nothing. After that it calls CmdSend.RaiseCanExecuteChanged. The local holding the parameters is called `_Parameters`. That mixes it up with the underscore-prefixed fields like `_DialogService`, and a reader could take it for class state. I'm renaming it to `parameters` and updating both later uses, in the Add call and in the ShowDialog call.

This is purely a rename. The dialog name, the parameter key, the empty callback and the RaiseCanExecuteChanged call stay exactly as they are. I'm not replacing it with a collection initializer, because that would widen a naming fix into a structural one. The new name doesn't clash with any other local in the method. No other files are changing alongside this, so I won't check them for the same local-naming pattern here. No test change is needed beyond the existing behaviour still passing: the dialog still receives the configured order under the same key.